The roulette screen hard-codes its tuning numbers. The 50-ice spin price appears once in the label and once in the wallet charge, and the 0.05-second polling wait is also written inline. Other screens repeat the same kinds of literals. Changing the spin price or the polling rate means editing several places that can drift apart, so the label may show one price while a different amount is charged. These values should be defined once and shared across the game.

In RouletteUI the paid-spin label is built as `50 + " SPIN"`, and the spin charges `50L` of RT_Ice through Routine_Wallet.UseResource. These are two separate literals for the same price. The spin coroutine also waits `WaitForSeconds(0.05f)` between polls, and OnemoreUI's slider loop uses the same 0.05 f. I want one shared constants holder, GameConst, that holds roulettePay and waitForSecond. Then the label and the charge cannot disagree, and every coroutine polls at the same rate. Other screens get the same treatment in this pass: drag power, ad interval, perfect cap and guide-line dots. I'm also renaming the local `attack` to `spinForce`, since that is what it is. The random range 70000–100000 stays inline for now.

roulettePay has to be usable both in string concatenation and as the long amount UseResource takes, so its type needs a look. The comment that says "50 ice" should probably say "the spin cost" instead. A test should check that the label text and the amount charged both equal GameConst.roulettePay, and that behaviour is unchanged at the current values.